The code is noisy and should read cleanly, with no change in behaviour. Some types are written with full namespaces even where a using directive already covers them. Some locals are computed and then never used, such as size figures worked out after a custom model loads. This is a tidy-up pass across the mod's files.

In this file the PopulateMultiplayerPoolCache catch clause spells out System.Exception, which is redundant if the file imports System. I still need to confirm that import is there before shortening it to Exception. After ObjLoader.Load returns a model, the code reads the MeshFilter, takes the shared mesh bounds size (falling back to Vector3.one) and computes maxDim as the largest axis. Then it sets localScale to Vector3.one anyway. None of mf, bs or maxDim is used in the lines that follow, so the block is dead. I remove it rather than wire maxDim into a normalising scale, because that would change how loaded models look, and this pass is meant to keep behaviour the same.

Other files get the same treatment: shorter type names behind new using lines, and a few temporaries folded into a single cast. No test should notice a difference. A quick build checks that the shortened names still resolve, and a custom item loaded in game should keep its current size.